The town job tests only check that starting one quest spends its stars. Nothing covers playing through a whole chapter, its ending screen, the world map unlocking afterwards, buying another character's costume in the wardrobe, or picking a screenshot background. Two of these paths are broken: the chapter-clear screen shows the wrong chapter's ending, and taps in town are sometimes swallowed after a short pan. Both bugs need fixing, and the tests should cover these player journeys from start to finish, so that regressions in the story, wardrobe and screenshot flows get caught.

The quest test today arrives at stage 8 with 5 stars. It opens the to-do list, reads the first row's star cost from its label, starts the quest, waits a fixed 600 frames, and checks that the stars dropped by that cost and that the quest is in `StoryStorage.CompletedDayQuests`. That proves one quest starts. It says nothing about the dialogs that follow, about finishing chapter 1, or about what the game does next. I want a test that plays q_1_1_1 through q_1_2_2 and then q_2_1_1. It should check that the chapter-clear dialog shows the chapter 1 ending, that the story quest menu is still there, that the world map stays locked until chapter 2 has started, and that you can then go through the backstage door portal and travel to JamieHouse.

Writing that test shows the bug in the chapter-clear code. The caller asks `storyQuest.ShowChapterClearDialog(StoryStorage.CurrentAreaNumber)` for the area number only after `ShowDialogImpl` has run, and by then the story has moved on to the next chapter. So the ending shown is probably the next chapter's and not the one just cleared. The fix is to read the area number next to `isChapterCleared`, before the dialog coroutine runs, and pass that saved value in. I prefer this to changing when the story advances, because other code probably relies on that ordering.

The travel part shows a second problem. `EndPanCamera` always calls `MoveTo` or `SetPosition`, even when the clamped position equals the current one. So a simple tap on the portal arrow starts a camera move, and that move blocks the click that comes right after the release. Returning early when the camera is already inside the border keeps the snap-back for real out-of-bounds pans and lets taps go through.

To keep the chapter test readable, I need one helper that plays a quest from the to-do list. It should open the list, take the first row's `QuestId`, start it, and then for a bounded number of passes close or confirm whatever dialog is current and close the story dialog if it is showing. It returns the quest id so the test can check the order. A callback lets the chapter-ending step look for `Chapter1Ending(Clone)` inside `ChapterClearDialog` and dismiss it. Arriving with 10 stars covers five quests, and checking that the count reads 9 after the first still pins down star spending, which the old test covered.

The wardrobe journey needs coins on the server, so `Arrive` takes an optional coin count. It sends the dev set-item request only when the count is positive, which leaves existing callers unchanged. The test switches to jerome and checks that the pants and jacket tabs show their own content. It then tries a 9000-coin jacket with 500 coins: buying it is refused, a basic dialog leads to the coin shop, and the test closes it. The test asserts that the coins are unchanged and that the 300-coin jacket is not yet collected. After that it buys the 300-coin jacket and asserts the coin drop, that it is in `CostumeStorage.CollectCostumes`, that `WardrobeModule.Get` returns it as jerome's jacket, and that the CustomizeStorage file on disk contains its id. Costume items have no fixed names, so the helper finds an item by its price tag text and renames it before clicking.

The screenshot test gains one step: open the background menu, pick Street, and assert that the background image's sprite is Street before the gallery save is checked.